The daily sign-in screens (the sign-in window, the per-day sign-in item and the sign-in group) wrap nearly every argument passed to GameMessage.GetLang and string.Format in a redundant (object) cast. This noise makes the text-building lines long and harder to read and review. The casts should go, so these calls read as plain calls. Nothing the player sees may change: counts, day numbers, VIP levels, month titles and the Russian plural choice must render exactly as they do now.

In ActSignWindow, the chance counter is built from GetLang("HaveChance", signInCount). When ruPlural is set, it is rebuilt with the key chosen by GetRuLang, and the month title comes from string.Format("Act_Sing_Month_{0}", curMonth). In each of these calls the value argument is cast to object first. SignInItemGroup does the same for the day label and the VIP tooltip. SignInGroup does it for both SignInVipRewardDescription calls. The casts probably only restate the boxing the compiler already does when a value goes into an object or params object[] parameter, so I want to drop them everywhere in these three files and touch nothing else.

The risk is overload resolution. For string.Format with one value argument, an int still binds to the (string, object) overload and boxes the same way, so the output is unchanged. GetLang is different. I assume it takes a key plus params object[], but I still need to check its signatures. If it has typed overloads, the uncast arguments could bind to a different method. That matters most for the call that passes string.Empty, and for wherever signInCount's type is not int. I also leave GetRuLang's arguments and the ruUIChange and ruPlural branches as they are, since only the cast syntax changes.

A test should hold the rendered strings fixed. It should cover the counter under both ruPlural settings with counts that hit each of the three plural keys, the month title, the day label at index 0, the VIP double-times tooltip, and both VIP description branches (reward count of exactly 1, and greater than 1 where vipRewardCount + 1 is shown). Each case should give the same text before and after the cleanup.